The emphasized raid objective shows the wrong icons once some targets are destroyed. Depleted markers appear in the wrong slots and an index can land on the alarm icon. Live targets should fill the leading icons, and every remaining slot before the alarm should show as depleted.

Right now the loop walks every entry in missionBeh.params_.targets, destroyed ones included, and uses a single counter i for both the target position and the icon slot. A null target marks IconList[i] depleted, and a live target marks IconList[i] invisible. But icons were created only for live targets, so the target list and the icon list don't line up. A destroyed entry uses up a slot and can push the index onto the last icon, which is the alarm, or misplace the depleted markers.

I'll decouple the two. Null targets get skipped and don't advance i, so live targets take icons 0 onward as invisible. Then I fill from i up to IconList.Count - 1 with SetDepleted, stopping short of the alarm slot at the end. That keeps the alarm untouched no matter how many targets are destroyed. The alarm class handling after the loop stays as it is. A test should check a target list with nulls in the middle. It should confirm that live count equals the invisible icons and that the rest before the alarm are depleted.